Rebuilding the grid table fails for some questions. If a question has a property value whose type has no column in GridTbl, or has a stored value for type 1015 (the column that holds the sort number), the row is never written. Such values should be left out of the grid row, and the sort number should be written once, so every question still appears in the grid.

The column-name check runs a query against GridTbl and then looks at the returned DataTable. The query returns only the column schema and no rows. When it gets zero rows, the check returns true at once, so every name counts as existing. The branch that really compares column names only runs when rows come back, which probably never happens. So a property type with no column, such as a 1099 value, gets its K name added to the INSERT column list, and the statement fails. The comparison should depend only on dt not being null: a failed query still gives false, and an empty result is checked by column name.

A separate problem is K1015. It is always written explicitly right after modified with strSort. If a 1015 property value also passes the check, the column is named twice. I skip K1015 in both loops here, the column-name loop and the @V parameter loop, so the names and values stay lined up. The other insert paths need the same guard. A test should insert a 1099 value and a 1015 value, rebuild the grid, and check that the row exists with the sort number in K1015.